On the server summary list, Copy does nothing to the selected servers; only Delete acts on them. Copy should add a duplicate of each selected server to the same project. The duplicate keeps the model, disks and volumes, but gets fresh identities so it never collides with the original.

Right now the submit handler on the server summary screen saves the controls and walks `servrInfoList`. For each selected server it removes the node from `topology.Servers`, but only when the operation is OPR_DELETE. OPR_COPY falls through with nothing done. I'll add an OPR_COPY branch that adds a clone of the server node to `topology.Servers`. The clone comes from the new `CloneObject().Copy`, which cuts the parent link while cloning so the whole network isn't serialized. It gives every GUID in the copy a new value consistently, and it drops the copy's connections. A plain `Clone` would reuse the GUIDs and drag in the topology, so that isn't enough. The internal disk, external array and tape screens get the same treatment.

The test should select the single server, which has one disk holding a volume named "Mailstore", and copy it. It should then check that the list shows two servers and, after save and reopen, that the topology has two servers. The copy should be named "Copy of Mail", have the same parent and product type, and hold disks whose GUIDs are not in the original. Its volume should be named "Mailstore", and the volume's GUID should not be findable through `GetNodeByGUID`.